Backing out of the mission-end screens, the rate prompt or the unlock-mission screen to return to the menus never shows the loading screen. The scene switches with nothing on screen to say that a load is in progress. Every back-button path that goes back to the menus scene should put the loading screen up at once and keep it there until the menus scene finishes loading. The tests should check for the loading screen at that moment rather than only where the player ends up.

Each of these back-button branches in MenuManager calls InstantiateMenuScreen("Loading") and then Application.LoadLevelAsync("MenusScene"). The existing comment on the UNLOCKMISSION branch already says the loading screen shows only if no screen is registered for the state. At that point the state's own screen (UnlockMissionScreen, RateUsScreen, and probably the mission complete/failed screens) is still registered, so InstantiateMenuScreen quietly skips the loading screen. That holds even in the branches that have just destroyed `screen` with GameObject.Destroy. I won't change InstantiateMenuScreen's skip rule, because other screens probably depend on it. Unregistering the screen first also seems riskier than needed. Instead, each of these branches will instantiate Resources.Load("Menus_/Loading") directly and then start the same async load. I'll keep the note that nothing waits on the load result, and the Time.timeScale = 1 restores stay as they are.

The current tests send "key Escape" and only check the state after the load, so they can't tell whether the loading screen ever appeared. The loading screen only exists between the back press and the scene load, which lands about a frame later. The tests therefore need to call Menus.BackButtonHandling() directly, assert that exactly one Loading(Clone) exists, and then wait briefly (0.02) before the existing checks on scene, state, HUD and time scale.

In MenuTests a small helper will do this, used for the LEVELFAIL return, the LEVELCOMPLETE return, and the rate prompt's back. The rate-prompt case matters because its timeScale restore must still happen. The unlock-mission test in ScreenTests needs the same treatment, asserting that Loading(Clone) is present before it checks that only MISSIONSSCREEN is registered afterwards.